This file no longer compiles, because it uses enum member names that do not exist. The check that picks a container's frame rectangle for the feedback element, and the check for whether a plug point's end is protected, both name values that are not defined. Both checks need to use the defined enum values so the project builds again and keeps the intended behaviour.

The first reference is in the code that builds the feedback element. Primitive and custom 1D/2D owners are cloned. An ElementContainer that resizes its children, or any owner whose geometry has more than 7 points, gets its FrameRectangle as an element. The resize test compares against ResizeChildrenMode.None, but the enum member it needs is ResizeChildren.NoChange, so I rename it there. The second reference is in the plug point editing getter. It picks Protection.CapabilityMoveStart or CapabilityMoveEnd by PlugPointType, and those should be Protection.StartPoint and Protection.EndPoint.

Other files in this change do similar renames, for example BezierCurveSectionIndex.One becoming PlugPointType.Start and Source/Target becoming Start/End. So the renames in this file are a naming cleanup, not a change in behaviour. I keep the logic as it is, including the &&/|| precedence in the resize condition, and only correct the identifiers. Protection.StartPoint and EndPoint probably mean the same per-end protection. I still need to check that they are flags tested the same way further down in the getter. A successful build of the project is the main check. A useful test would confirm that editing a plug point's start or end is refused when the owner's behaviour protects that end.